The summary comment on PrzeliczanieWyniku in SkarbyHolder has an overlong line. Its wording about when saving happens ("down to 0") is also a little loose. It should be rewrapped to the file's usual width and say plainly that saving waits until KasaWynik is 0, so the comment is easier to read.

The XML doc comment above PrzeliczanieWyniku says three things. The routine runs only when SprawdzamKase matches Master.Kasa, or when it is pinned at 20949 while Master.Kasa is above that. The winnings are counted on top of a settled pile. Saving waits until the coin coroutines have moved all the winnings into Master.Kasa. The second line of that text runs well past the width of the lines around it, and "down to 0" suggests a countdown without adding anything. I am only rewrapping the prose and tightening the wording to "KasaWynik is 0".

This is comment text only. The condition on SprawdzamKase and Master.Kasa, the 20949 cap and the method signature all stay exactly as they are. No other file is affected, and no test is needed because behaviour does not change. A rebuild that confirms the doc comment still parses is enough.